The carrot gauge drawing code is hard to read and easy to misread. Its local names say the opposite of what the values are: the rect named for texture coordinates is really the on-screen area, and the rect named for position is really the UV source. Other locals have meaningless names like num and num2, and literal numbers are wrapped in needless float casts. I want the gauge code cleaned up so each name matches its role and the arithmetic reads plainly, with identical on-screen behaviour: the same bar sizes, label placement, fill amount and carrot count.

In its setup branches, the gauge copies rect into bar_rect and sets fixed sizes: 95 by 117 in HD mode, doubled when Screen.height is above 1024, and 45 by 58 otherwise. It places a 1x1 font_rect centred below the bar. Most of these literals carry a (float) cast, and the Screen.height check casts an int to float before comparing it with 1024. In OnGUI it builds two rects from bar_rect and works out a fill ratio as hunger_gauge / 8f. The rect it calls texcoords is moved down and shortened to the bottom share of the bar, and it is passed as the first argument to Graphics.DrawTexture, which is the screen rect. The rect it calls position gets x 0, y 0, width 1 and height fill, which is UV space, and it goes in as the source rect. So the two names are swapped against their meaning, which is the real hazard for anyone maintaining this.

The need is readability, not behaviour. I will rename the locals to screen_rect, source_rect, fill and eltator_control, and the existing comment about screen area and UV source will then line up with the names. I will drop the casts on literals, because assigning an int literal to a float field of a Rect converts implicitly. I will also inline num2 into the DrawShadowLabel call.

I need to confirm that removing each cast keeps the arithmetic identical. In rect.width / 2 - 20, rect.width is already a float, so the division stays floating point and odd widths do not truncate. The fill division keeps its 8f literal, so fill stays fractional. Without that, a hunger_gauge of 2 would give 0 instead of 0.25, if hunger_gauge turns out to be an integer type. Comparing Screen.height > 1024 as an int gives the same result as the float comparison for every integer height, including exactly 1024, which stays on the non-doubled side. 1 - fill is still float, because fill is float.

The (Material)null argument matters for overload resolution. I will check that the plain null still picks the eight-argument DrawTexture overload that takes a Material last. A Color parameter cannot take null, so I expect no ambiguity there, but I still want the compiler to confirm it. The repaint-only guard and the early return when base.OnGUI() handles the button stay as they are. That keeps the label skipped on frames where the base handles the button.

The same cleanup style belongs in the neighbouring UI and action classes: the shop item tile, the trampoline action, costume slot checks and the camera effect. It is worth doing them together so that naming stays consistent across the project. Each of those files needs the same care about integer division where a cast is removed. An example is the trampoline centring, where Screen.width minus a float sum divided by 2 stays float only because text_size.x is float.

This is meant to produce no visible change, so a test or manual check should pin the outputs rather than the code. For hunger_gauge values such as 0, 2 and 8, the drawn screen rect's y and height and the source rect's height should match the previous values. bar_rect sizes should match at heights of 1024 and 1025 in HD mode. font_rect.x should keep the fractional value for an odd rect.width. The label should still show carrot_count and still be skipped when the base button handles the event.